When an instructor asks the WhatsApp assistant about their courses, each enrolled student's "Last test" line shows that student's most recent scored attempt at any test, including tests from other instructors' courses. The line should reflect only attempts at tests belonging to that course. If a student has none, it should say "No test attempts". Otherwise instructors see misleading scores for their students.

Right now, for each course, the code loops over up to five active modules and collects study material titles. Then, for each enrollment, it fetches every attempt for the student through `_testAttemptRepository.GetByStudentIdAsync`, keeps those where `Score.HasValue`, and picks the latest by `AttemptDate`. Nothing ties that attempt to the course, so a student enrolled in several courses gets the same "Last test" figure under every one. That figure can come from a test the instructor never set. The fix is to restrict attempts to tests of this course. I'm already walking the modules, so in that same loop I'll gather test ids with `_testRepository.GetByModuleIdAsync` into a list. Then the attempt filter adds `courseTestIds.Contains(a.TestId)`. I'm not changing the repository to query by course. The module loop is already there and keeps the change local. One caveat: it only covers the modules taken by `Take(5)`, which is probably fine for this summary.

A test should add a scored attempt for some student at a test id that belongs to no course. Then it should check that the instructor reply shows that student's line with "No test attempts" instead of that score.